Tag handling has three gaps. A new tag whose number is only spaces gets past the blank check, while Copy and Rename already reject it. Copying or renaming a tag also leaves the project marked clean, so the user may lose those edits without a save prompt. All three should behave alike.

The New handler rejects a tag number only when its Length is 0, so a string of spaces gets through. The comment there says the Copy and Rename checks trim first, so the fix is to test TagNumber.Trim().Length the same way. I leave the value that gets stored alone and only make the check stricter. On the dirty flag, New sets Project.IsDirty. The copy branch adds newTag to Project.Tags with no flag set, and the rename branch removes previousTag with no flag set. Each of these should set IsDirty = true right after it changes the Tags collection, so the flag only moves when the project really changes.

For tests, the New case should feed a spaces-only tag and expect the "Blank Tag" warning. The Copy and Rename cases should first set IsDirty to false, then assert it is true after the operation. The rename test goes through a duplicate-name rejection before it succeeds, so asserting after the whole sequence still holds.